The lobby test class covers mail and monthly sign-in but not the settings panel. Toggling music or picking a theme could stop being saved without any test failing. I'd like a test that opens settings from the lobby, checks that the player's ID is shown, turns music off, selects the Youth theme, confirms, and checks that the panel closes and both choices are persisted. The existing tests are also fragile: they wait a fixed three seconds for the lobby and half a second after clicks, which can be too short on a slow machine.

Today each test in this class runs a static scenario through LoginJobTests.Run. The scenario calls OpenFromLobby, which boots the client, sleeps a flat Host.Wait(3f), clicks a button under LoginView(Clone), and waits half a second. After that, every step is written out in full: Assert.Contains over Host.Screen() with an EndsWith match, or Host.Command("click ...") followed by Host.Wait(0.5f). Mail and MonthSign both follow this shape, and it is noisy. One click in MonthSign, GoRewardItem0, is followed straight by another click with no wait at all.

For the settings flow I add a [Fact] named SettingsSwitchAndThemeAreSaved and a static Settings scenario run with LoginJobTests.LoginScript, the same way the others run. It opens btnSetting and checks the label "My ID: 1001". It clicks BtnMusicOn and then Theme/BtnYouth, and checks that BtnMusicOff now appears and that the imgYouthSelect sprite line is present. Then it clicks BtnSure. Afterwards I assert that Singleton<SettingView>.Instance.isOpened is false. I also read PlayerPrefs directly, keyed as Application.dataPath plus ":Music" and ":Theme", expecting "False" and the integer value of ThemeType.Youth as a string. That key format is my assumption about how the settings code stores values. I still need to confirm it against the settings model before relying on it, because a wrong prefix would make the test fail for the wrong reason.

Writing a third scenario the long way would repeat the same boilerplate again. So I pull out two small helpers. Click sends the command and then waits a second for the server's answer. Shows asserts that some screen line ends with the given text. Mail and MonthSign get rewritten on top of them.

One side effect is intended: every click now waits 1 second instead of 0.5, and that includes the MonthSign click that previously had no wait. The slower run time is worth the reliability, since these steps depend on a server round-trip.

The fixed three-second boot wait is the other weak point. Rather than just raising it, OpenFromLobby polls Singleton<LoginView>.Instance.isOpened in 0.5-second steps, up to 20 tries, which is at most ten seconds. It then waits one more second so the lobby buttons can settle before it clicks. If the view never opens, the loop simply ends. The click and the following Shows assertion then fail with a readable message instead of hanging.

What the tests should pin down: both settings choices actually reach persistent storage, not just the on-screen toggle state; the panel closes when confirmed; and the existing mail and sign-in assertions still pass unchanged under the new helpers. In Mail, the final negative check for "[UILabel Reward]" still uses Host.Screen() directly, because Shows only covers the positive case.